Two menu actions in the simple_edit image editor both run histogram equalization, so they produce identical output even though each is supposed to apply its own effect. Each should apply its intended distinct filter to the current tab's image, so users get the result the menu item promises.

Both handlers follow the same steps. They invalidate the selected tab's picture control, convert its image to 24bpp RGB with reform_24bppRgb, build a HistogramEqualization, and assign the filtered result back. Whatever the menus say, the user gets the same equalization every time. The fix is to swap the filter object in each handler and leave the surrounding flow alone. The first handler gets AForge's HueModifier with hue 1. The second gets a ColorRemapping built from a 256-entry byte map, where each entry is 2^((i+2)/32) clamped at 255 and the same map is used for red, green and blue. That gives an exponential, darkening curve. Both filters accept 24bpp RGB input, so the existing conversion still fits.

Other handlers with the same placeholder probably need the same treatment, and each menu's label still needs a check that it matches its new filter. A test should apply each action to a known image. It should confirm the result differs from histogram equalization, that map[0] is 1, and that high indices clamp to 255.